The mock API's canned account data has drifted from the shared mobile models: balance literals and summary states no longer match the current types and enum members. The mock should build again and report a normal, up-to-date account, so the app can be run against it.

DefaultProductDetails currently fills CurrentBalance, AvailableCredit, PendingCredit and CreditLimit with decimal literals (5000M and so on), and sets Status to SummaryState.NotOverdue. Its neighbours, CurrentMinimumPaymentAmount and LastStatementBalance, already take plain integer literals. The balance properties are probably no longer decimal, so the M suffix no longer converts. The summary state enum also seems to have changed: the account mocks use SummaryState.Success, and NotOverdue and Success both need to become UpToDate. I keep the same numbers and switch to plain literals, so the amounts the app shows do not change. I pick UpToDate, not some other member, because these fixtures describe a healthy account: it has a zero overlimit amount and is not overdue.

The same drift reaches further than this file. CardActivationState.Active becomes Activated, and the credit-limit popup offer needs PopupType.CLI. Results also need a mock implementation of IApiResult, so I am adding MockApiResult, which maps 2xx, 500 and 503 to their statuses. OpenDate stays relative to the current UTC date, so the account age still moves with the clock.

A test should pin down that the default product reports UpToDate, and that its balance and limit values are unchanged at 5000, 4000, 1000 and 10000.